In the new-sales tab, a pull-to-refresh that fails or is skipped keeps the old list but resets paging to the first page, so scrolling afterwards loads the wrong page or gets stuck. Also, a failed page response currently ends paging for good, so no later load can retry. A failed or skipped refresh should leave paging as it was, and a failed page load should still allow a retry.

OnRefreshItemsCommand sets _hasMoreItems to true and _currentPageIndex to 0 before loading. When data comes back null, the old NewSales collection stays, but the paging state now describes a fresh first page. The next scroll then pages from the wrong index for the items on screen. The fix is to save the index and the flag before the reset and put them back in the else branch when data is null. I would rather do that than move the reset after the load, because the loading code probably reads _currentPageIndex, so the reset has to happen before the load runs.

In the page loader, _hasMoreItems is true only when response.Data.Data is non-null and IsSuccess is false. A failed response with no inner Data therefore turns paging off. Checking response?.Data instead keeps paging on after any failed response, while a null response still stops it. Tests should check that index and flag survive a null refresh, and that a failed response whose Data.Data is null leaves _hasMoreItems true.